The login form pulls every user's security row for the software code and compares user name and password in the client. We want the database to return only the row matching the entered user name and password, so other users' data no longer reaches the client. Separately, switching the connection from "master" to "dbSecurityData" rewrites every "master" in the connection string, including server, user or password values. Only the database name should change.

Today the login handler calls `SqlHelper.FillDataset` with `sp_selectSecurityData;1`, passing only `@SoftwareCode`. It then loops over every returned row and matches both `UserName` and `Password` against the trimmed text boxes. I will call numbered procedure `;2` with `@UserName` and `@Password` as well, so the database does the password match. The loop then checks only the user name and sets `bFlag`, `bIPProtected` and the IP as before. I still need to confirm that `sp_selectSecurityData;2` exists with those parameters and filters on both. I keep the client-side user name check as a guard. Passwords stay trimmed, as today. One risk: the server's collation may match user names case-insensitively while `Equals` is case-sensitive. A differently cased login could then return a row but still fail here, and I should check that against current behaviour.

For the connection string, a plain `String.Replace` changes any "master" in the whole string, such as a server name, user ID or password. I will parse it with `SqlConnectionStringBuilder` and change only `InitialCatalog`. The same fix goes into the access level management constructor, which has the identical replace. Tests should cover a correct login, a wrong password, an unknown user, and a connection string with "master" in another key that stays intact while the catalog becomes dbSecurityData.